The test harness can start a fresh game, but it has no way to set up two kinds of scenario. One is a game that starts from an existing save, such as one left by a player who has been away for a while. The other is a specific kind of fish (normal, bad, bomb-related, golden) reaching the hook on demand. Tests for offline earnings, save round-trips, full-hook behaviour and the bad-fish bomb tip need both. Test code should be able to write a save and bring a chosen fish to the hook without waiting on chance.

Right now the test support has the Game fixture, which starts the game, drives frames and reads UI and logs. Nothing in it writes a save before the game boots, and nothing puts a particular fish onto the hook. The offline-earnings tests need a save whose _recordMinute is set minutes in the past, and that save has to be on disk before the game starts. The round tests need a Normal or Bad fish on the hook at a known moment, and waiting for random swimming would make them flaky.

I'll add a small static Saves helper next to Game. Write points UNITY_PERSISTENT_DATA_PATH at the test's directory and then writes the save with GL_FileReadWirte under the key "FishData". That goes through the game's own serialization, so the file matches what a real session would leave, and I don't have to build the file format by hand. Template walks GL_FishSystem._fishRefreshList and returns the fish template of the requested type, checking each golden prefab as well. It returns null when no template matches.

SwimToHook finds a live GL_Fish of the requested type and calls RebirthFish at Game.Main.FishhookPosition, which is the same path a fish takes when it enters the hook. Then it advances one frame so the bite resolves. The current field may hold no fish of that type, so I call AllRefresh with the current rod length to spawn another wave. I cap this at 20 waves, then throw InvalidOperationException so a test fails loudly instead of hanging. The tests should then pin down the fish count going to "1/3", the bomb tip opening on the first bad bite, and the offline earnings amount and its cap.